In the wingman selection list, the manager keeps a reference to the row view of the selected wingman. Rows in the looping scroll list are reused as the list scrolls, so that reference can end up on a row showing a different wingman. Selection should follow the wingman's index alone.

Today `ItemSlotWingman.SetItemData` sets `uiSelectWingmanManager.itemSelected = this` whenever the incoming index equals `indexSelectWingman`. The click listener on `btnOpenDetailWingman` sets it again after calling `OnClickSelectWingman(itemIndex)`. Nothing in these paths clears the field when a cell is rebound to another index. Because `ScrollLoopSubItem` cells are pooled, after a scroll `itemSelected` can point at a cell that now shows some other wingman. The manager already stores `indexSelectWingman`, so holding a cell reference as well is redundant and error-prone.

I'll delete the `itemSelected` field from `UISelectWingmanManager` and both assignments, rather than trying to clear the field on rebind, which keeps two sources of truth. Registration in `lstItemSlotWingman` stays as it is. Anything that still reads `itemSelected`, probably highlight or refresh code, still needs a look and has to move to `indexSelectWingman` or walk `lstItemSlotWingman`. A test should select a wingman, scroll far enough that cells are reused, and check that the selection still resolves to the chosen index.